The document-type and category enums now use new member names. The sample "Faktura" type in the reports code still refers to TypyDokumentowEnum.FakturaVAT and KategorieDokumentowEnum.Sprzedaż. It needs to match the renamed enums so the reports project builds and keeps producing the same sample invoice.

The reports code builds a sample TypDokumentu for report design: ID 8, name "Faktura", under category 1, "Dokumenty sprzedażowe". It sets TypyDokumentowEnum to FakturaVAT and KategorieDokumentowEnum to Sprzedaż. The view models are moving to the new names, for example FVSprzedaz for the ordinary sales invoice and FVProforma for proforma. Old references like these will probably no longer compile. The sales invoice maps to FVSprzedaz. The matching category name is DokumentySprzedazowe, which lines up with the display name already on the object.

This is only a rename. The IDs and names stay as they are. Other files are using names the view models have already settled on, so I pick the same ones instead of adding an alias for each old name. One thing still needs a look: whether the numeric values behind the renamed members are unchanged, since any stored data depends on them. I should also search the reports project for other old member names. A build of the reports project, plus a check that the sample invoice still renders, is enough to pin this down.